The forge diagnostics record an observed attempt result using a different destroyed-item status name from the one the predictions now use. Observed and predicted outcomes should share one set of outcome names, so they compare equal and show the same localized text.

The observer scans the inventory counts from the highest quality down and compares each one against pending.CountsBefore, with the consumed copy taken into account. A gain stops the scan with a result. When no quality gained anything, it sets pending.Observation.Observed to PredictionStatus.ItemDestroyed. The status enum now describes outcomes, with Unknown, Success, NoChange, LevelLoss and Destroyed, and its member names double as localization keys. The palette and FailureModel.Classify already use Destroyed, so this fallback has to use it too. Otherwise it refers to a member that no longer exists, and it would not line up with what the predictor emits.

I considered keeping ItemDestroyed as an alias. It would create a second localization key and split comparisons between two names for one outcome, so I am renaming the use instead. The comment that walks through the scan order also names the status, so it needs the same update. A test should pin that an attempt with no gain at any quality records Destroyed, and that this matches a vanilla prediction of Destroyed for the same roll.